The drone code assumes four rotors by writing the literal 4 in many places: array sizes, loops over propellers, arms, particle trails, thrust clamping and audio updates. The audio engine already keeps its own rotor and RPM counts, and the two disagree in places. Destroy deletes a number of sources that is only right for one particular RPM count. Pause indexes with a hard 4 and pauses every source twice. I want one rotor count used consistently, with every audio source released and paused exactly once. Flight, sound and effects should behave exactly as they do today.

Right now the drone class sizes `prop`, `ptfx`, `propPosGlobal`, `modelArms`, `modelProps` and `fxTrails` with a literal 4. The loops that create arms and propellers, start both rounds of golf-ball trails, clamp the motor outputs in the min/max pass and feed `UpdateAudioSources` also run to 4. Nothing is broken for a quadcopter, but the count is repeated about a dozen times. The audio engine already loops to `NUM_PROP` in `Pause`, so the same idea is written two different ways.

The audio engine is where the duplication causes real problems. `Pause` walks `k < NUM_RPM` and `i < NUM_PROP` and indexes `source[4 * k + i]`. That means the source array holds `NUM_RPM * NUM_PROP` entries in an RPM-major layout. `Destroy`, however, calls `alDeleteSources(2 * NUM_PROP, source)`. That is correct only if `NUM_RPM` happens to be 2, and if more RPM layers are ever added, sources are left behind. Because OpenAL won't delete a buffer still attached to a source, the buffer deletion on the next line would also fail for those. `Pause` also calls `alSourcePause` twice in a row on the same source, which does nothing useful. I'll delete with `NUM_RPM * NUM_PROP`, index with `NUM_PROP * k + i`, and pause each source once.

In the drone class I'll replace every rotor-count 4 with `NUM_PROP`. I'd rather use the existing constant than add a separate one for the drone, because the audio indexing and `UpdateAudioSources` have to agree on the same count. I still need to check how `NUM_PROP` becomes reachable from the drone class. It might already be in scope, or it might need a declaration or qualification. The second dimension of `ptfx` and `fxTrails` stays 2, because it counts the two trails per rotor, not rotors.

While I'm in these files I'll make a few small cleanups that should not change behaviour. `new Vector3(0, 0, 1)` becomes `Vector3.UnitZ` in the collider rotation. `-1.0f * direction` becomes `-direction` in the drag force. The hand-written `180.0f / (float)Math.PI` factors in the Euler conversion become calls to `RadToDeg`, matching the `DegToRad` that is already used. I'll also drop the `(string)` cast in `new Model((string)null)`. That last one needs care: I have to confirm it still binds to the string constructor. If `Model` has another constructor taking a reference or nullable type, a bare `null` would become ambiguous. The `noModel` comparison in the setup code relies on all of these being the same "no model". The explicit `return;` at the end of the context setup is redundant and can go, along with the `(int)` cast on `waveFile.SampleRate`, if that property is already an int.

One edge case stays: the per-rotor literal tables still have four entries each. These include `propPosLocal`, `xPos`/`yPos` for the propellers and the trail offsets. Changing `NUM_PROP` would therefore not, by itself, give a working non-quad airframe. This work only makes the count consistent; it does not make it configurable.

A test should check that with the current values nothing observable changes. That means the arrays have `NUM_PROP` entries, thrust clamping still scales all four outputs, and each rotor's sound plays at its own position. On the audio side, `Destroy` should release exactly `NUM_RPM * NUM_PROP` sources, and `Pause` should touch each index in that range exactly once, with no index out of range.